The Noah system command enum has been renamed to consistent PascalCase names. The message plugin's data access code still uses the old upper-case members for fetching all messages and deleting a message, so it no longer compiles. It should use the current names.

The data access layer builds a Noah4SystemCommand in two places. The fetch method sets Command to Noah4SystemCommandEnum.GET_MESSAGE and casts the handler's result to List<Noah4Message>. The delete method sets DELETE_MESSAGE with the id as Data and SkipSendEvent false. Other callers are moving to the renamed members: GetPatient, GetPatientNumbering and PutPatientNumbering for commands, and None and Severe in the message group and severity enums. The old upper-case members are probably gone, so these two references break the build.

The fix is to point the two commands at GetAllMessages and DeleteMessage and leave everything else untouched. That keeps the Data, SkipSendEvent and cast behaviour exactly as it is. I'm not adding aliases for the old names, because other callers are moving to the new names directly. I still need to check that the handler behind these names does the same work, so the fetch still returns a list. A test should confirm that fetching returns messages and that deleting by id removes one.